In the process designer inside system management, there is currently no way to say which business function a published process serves. When a user releases or modifies a file or a BOM, the process to start is looked up by function in HG_PR_PlateSpecify. Nothing in the client ever writes that table, so an administrator has to insert rows by hand in the database. Administrators need to tick, for each process, which functions it is bound to (文件发布, 文件升级, BOM发布, BOM升级). The ticks must be saved along with the rest of the design, so that those actions start the right process.

Today ProcessManDraw loads a process when a node in tvPlate is selected. It shows the nodes and lines on paintPanel and saves HG_PR_PlateNode, HG_PR_NodeUser, HG_PR_Condition and HG_PR_PlateLine. Those tables define the flow itself. They say nothing about which function should start the flow. The release paths for files and BOMs probably look up the process through HG_PR_PlateSpecify by specified_id. Since the designer never writes that table, a process can be designed and published but never actually be started by 发布 or 修改 unless someone edits the database. The companion test currently seeds the binding with raw SQL, and I want it to reflect what the designer produces.

I'll put a small "绑定功能" group at the bottom of the left panel, under the tree, holding a CheckedListBox. The function list comes from HG_WF_specifiedLogic().Getspecified(). I read it once into a field and fill the list in the constructor in row order. Item i then always corresponds to specified.Rows[i], so I don't need a separate mapping. I display specified_cname. A separate dialog or a toolbar button is another option, but the binding belongs to one process just like its nodes. Keeping it next to the tree and saving it with the drawing avoids a second save path.

When BindPaint runs for a process, I load HG_PR_PlateSpecifyLogic.GetAllplatespecify(id). Each item is checked when a bound row with the same specified_id exists. When id is empty, I use an empty DataTable, but it has no specified_id column, so the Select in the loop throws instead of clearing the ticks; I disable the group box the same way tsDraw is disabled. The group starts disabled in the designer code, so nothing can be ticked before a process is chosen. I won't tie it to platestatus the way the drawing buttons are. Binding a function is mainly meant for published processes, because that is what the release paths look for.

On save, after the lines are written and before BindPaint reloads, I reconcile rather than wipe and rewrite. I reread the bound rows. For each function, if it is checked and there is no row, I insert a HG_PR_PlateSpecifyEntity with PlateGUID and specified_id. If it is unchecked, I delete every matching row by platespecify_id. A checked item that already has a row is left alone, so its id stays stable. Deleting all rows on uncheck also clears any duplicates that older hand-made rows may have created.

Edge cases. The Select filter "specified_id=" plus the value assumes the column is numeric, and it is parsed with int.Parse on insert. If the function table is empty, the loops simply do nothing. Nothing here stops two processes from binding the same function. Whichever one the lookup picks wins, and that lookup is worth a look later. Order on the left panel matters: the tree is added first, so it fills the space left after the bottom group box and the top toolbar are docked.

For the test, the BOM release scenario should bind BOM发布 the way the designer does, with an HG_PR_PlateSpecify row pointing at the published plate. It should then check that 提交 records the task and puts the product in process. The other BPM forms now also write HG_PR_WorkUser for the next node's handlers, so the test should also assert that the task shows up in 我的待办 for the audit node's user.